Sending mail through an SMTP server that needs a login fails, because the configured username and password are never passed to the server. The completion handler also never fires after a send. Subjects with non-ASCII characters arrive garbled. Authenticated sending, working notifications and readable subjects are needed.

Right now the method builds an `SmtpClient` for `smtpServer` and turns on `UseDefaultCredentials` only when both `smtpUser` and `smtpPassword` are null. In every other case it sets nothing, so a configured user is silently ignored and authenticated servers reject the send. I'll add a branch that assigns a `NetworkCredential` when `smtpUser` is non-empty. An empty user with a non-null password still falls through with no credentials, which seems better than sending a blank login. The send is synchronous: `client.Send` never raises `SendCompleted`, so `client_SendCompleted` is never called. After a successful `Send` I'll call it directly with a non-cancelled `AsyncCompletedEventArgs` carrying `tag`. The subscription can stay in place, since it does no harm.

The message-building code sets `SubjectEncoding` to `UTF7`, which mail clients decode badly. Switching it to `UTF8` fixes the subject. Tests should check three things: credentials are applied only when a user is given, the handler runs exactly once with the right tag after a successful send, and a subject with accents comes through intact.